A new taxiway (road) that an editor builds from existing airport points is not yet covered end to end. It needs to be checked that, once saved, the road comes back on the next map load with its points in their order, appears among the drawn shapes, and can be deleted again. This guards the editing workflow against silent data loss.

Existing tests load the airport map and check roads, points and the datum point among the built shapes. The shape-building test is being tightened so that points come after the roads built on them and the datum point after the points, and so that a point hides when its layer is switched off. Nothing yet follows a road that the editor creates itself through saving, reloading and deleting. I want a test that builds a road named "滑行道B" on points A1 and A3. It attaches RoadPoint entries through Add and saves through SaveData, then asserts ResultFlg and reports ResultMsg on failure. It reads the stored RoadInfo from ResultData.

After a fresh AirportMapTests.Load, the road should be found by RoadId. Its points, ordered by SeqNo, should be named A1 then A3. This checks that the sequence numbers persist, not only the set of points. The road should also show up in AirportMapTests.Shapes. Finally DeleteData must succeed, and a further load must no longer hold that RoadId. Deleting at the end also keeps the store clean for the other tests that read the same map.